Most of the controls on the Scorecard, Risks, Web, Stats, FAQ and Questionnaire tabs do nothing when clicked. The Back, Next and Help buttons along the bottom of each tab are dead, and so are the FAQ buttons (EULA, Privacy, About, Report a bug, Security goals, Buy, Register) and the Stats "Compare World Averages" button. Clicking a row in the Web grid does nothing, and opening the Stats or FAQ tab does not refresh its content. Users are left stuck on one tab with no help. Every one of these controls should respond the way its label says.

Right now the designer code creates these buttons, the Web grid and the Stats and FAQ tab pages, and sets their size, text, tab index and visual style. None of them has an event subscription, so a click or entering the tab never reaches any code. The form's logic is being filled in elsewhere. The questionnaire, for example, now hooks its own check boxes and track bar at runtime in TabQuest_Create. The designer wiring for the navigation and action controls is what remains missing.

The six tabs all share the same Back, Next and Help row. I don't want to write eighteen near-identical handlers, so I'll point every Back button at one shared tabAll_buttonBack_Click, every Next button at tabAll_buttonNext_Click, and every Help button at tabAll_buttonHelp_Click. Those handlers will probably work out which page they are on from the tab control's current selection, not from the sender. That keeps the tab order in one place. The FAQ action buttons, tabStats_buttonCompare and tabWeb_DataGridView1 each do something different, so each gets its own handler.

I could subscribe these in code the way TabQuest_Create does for its check boxes. That approach makes sense for the questionnaire, because it loops over group boxes it doesn't want to list one by one. These controls are fixed and each one is named, though. Keeping them as designer-generated `Click +=` lines means the Properties window in the designer still shows the bindings, and they won't get lost the next time the form is regenerated. For the Web grid I'll use CellClick, not SelectionChanged, so the response happens only on a real user click and not when the grid is filled programmatically. For Stats and FAQ, the Enter event on the tab page lets the content refresh each time the user opens the tab.

There are some edge cases. Back on the first navigable tab and Next on the last one need defined behaviour in the shared handlers. They should probably stay put and not wrap around or throw. CellClick also fires for header cells, where the row index is -1, so tabWeb_DataGridView1_CellClick has to ignore negative indices before it looks up a row. tabStats_Enter may run before any scan has finished. Judging by the other file, the scan now writes stat history with SQLTasks.WriteStatHistoryDB and resets Risk.countRiskyDomains at the start. The Stats refresh has to cope with empty or partial data and not assume a finished tally.

Every handler named here has to exist in the form's code file with a matching signature, or the project won't compile. That means the three shared navigation handlers, the two Enter handlers, the compare handler, the seven FAQ handlers and the grid CellClick. I'll add them alongside the wiring, even if some of them start out simple, and check that none of them already exists under a slightly different name.

For testing, I'd check that every Back, Next and Help button on each of the six tabs has exactly one Click subscriber. A double subscription would move two tabs per click. Next then Back should land on the starting tab. Clicking a header cell in the Web grid should not throw. Entering Stats before any scan should not crash. Each FAQ button should run its own handler and not another one's.